PointQuad names its four fields FirstPoint, SecondPoint, ThirdPoint and FourthPoint. In practice they always hold the left, top, right and bottom edges of a frame rectangle, in that order. Callers such as the message processor have to remember that SecondPoint means top and FourthPoint means bottom when they map a rect onto a frame. That mapping is easy to get wrong and hard to review. The fields should be named for the edges they represent, so that code touching frame layout reads plainly. The memory layout and behaviour should not change.

PointQuad is a sequential struct with Pack = 2 that holds four Point16 values. GetFromPtrAt reads them from native memory at byteOffset, +4, +8 and +12, and SetInPtrAt writes them back at the same offsets. Equals compares all four pairwise through SamePoint. GetHashCode XORs the X component of each point, shifted by 0, 8, 16 and 24 bits. The ordinal names say nothing about meaning. In MessageProcessor, vRect.Top goes to SecondPoint, Bottom to FourthPoint, Left to FirstPoint and Right to ThirdPoint. That shows the struct really is a left/top/right/bottom rectangle, and every caller has to carry that mapping in their head.

I'll rename the fields in place to Left, Top, Right and Bottom. I'm keeping the declaration order exactly as it is, because with sequential layout the field order is the native layout. The read and write offsets stay paired with the same slots: Left at +0, Top at +4, Right at +8, Bottom at +12. I considered adding edge-named properties over the old fields. That would leave two names for the same data, and callers could still reach for the ordinal ones, so a straight rename is cleaner. Equals and GetHashCode keep the same structure and simply use the new names, so the hash values don't change.

Because this only changes names, the main risk is a caller I miss. The MessageProcessor block that applies vRect has to move to the new names. The existing mapping carries over as Top→Top, Bottom→Bottom, Left→Left, Right→Right, which confirms the ordering assumption. Other files reference these fields too, so I need to search the whole project for FirstPoint through FourthPoint on PointQuad. The compiler will catch any I miss. Anything that reaches the fields by reflection or by name in serialization still needs a look.

A test should round-trip a PointQuad through SetInPtrAt and GetFromPtrAt on a buffer. It should check that Left lands at offset 0, Top at 4, Right at 8 and Bottom at 12, and that equality and the hash code hold for identical quads.